The game controller builds its UI label text in a needlessly roundabout way. Counters such as the speed and max upgrade progress, the "X" shown for a maxed-out upgrade, the Lose/victory result label and the per-second points label all wrap plain string literals in parentheses and call ToString() on them before concatenating. This adds noise to an already long, repetitive class and makes the labels harder to read and maintain. The goal is to write these labels as plain string literals. Every label must look exactly the same on screen as it does today.

Right now the controller sets its labels with expressions like colupspeed.ToString() + "/" + ("6").ToString() for the speed counter, and the same form with colupmax for the max counter. The maxed-out upgrade price shows as ("X").ToString(). The end-of-round text is ("Lose").ToString() or ("victory").ToString(). The rate label is ochkpl.ToString() + "/" + ("s").ToString(). Calling ToString() on a string literal just returns that same string, so all these wrappers do nothing. They only make each line longer. The pattern repeats across the five speed-upgrade branches, the five max-upgrade branches, the initialization code near StartCoroutine(reload(trel)), and the win/lose handling in the per-frame code.

There is no bug here. The concern is readability. The upgrade methods are already near-copies of each other, and the extra noise makes them harder to scan for real differences, such as which zen price field or ulsp/ulmx value each level uses. I want the literals written directly. Where a separator and a constant sit next to each other, I will merge them into one literal, so "/" plus "6" becomes "/6" and "/" plus "s" becomes "/s".

I could also fold the duplicated branches into a loop or a lookup over the price fields. That would be a behavioural refactor touching ochkpl, mxochk, the colplmxpl guard and the increment logic. It deserves its own careful change. Here I keep every condition, assignment and branch exactly as it is and only touch how the strings are spelled. The stray tab/space indentation in some branches stays as it is too, so the change stays easy to review.

The main edge case is making sure the concatenation results do not change. Each expression starts with an int's ToString() or another string, so dropping the wrapper on the trailing literal gives the same characters. "Lose" and "victory" keep their exact capitalization. Anything that compares against the winorlos text, if such code exists, still needs a look, but the text itself does not change. I leave alone OchText, which joins ochk and mxochk with "/", because it has no redundant call. The early assignments in the initialization code that set colsp and colm to the bare counts stay untouched, even though the next lines overwrite them.

The same redundant pattern probably appears in other scripts. The shop/economy script, for example, builds price labels as a value plus ("$").ToString(), sets ("X").ToString() for maxed items, and builds level counters with a parenthesized ("/"). Those should get the same treatment in the same pass so the codebase stays consistent. In those spots I will also drop the extra outer parentheses around PlayerPrefs.GetInt(...) + "/" + ... expressions. String concatenation still applies there because the int is followed by a string literal.

No automated tests probably exist for these UI scripts. A quick check should confirm a few things. At start the speed and max labels read like "1/6", assuming the counters start at 1. After each upgrade the counter text advances, and after the fifth upgrade, when the counter reads "6/6", the price label shows "X". Losing shows "Lose" and winning shows "victory". The rate label reads the current ochkpl followed by "/s". If these match what was displayed before, the change is correct.